The sale tests no longer reach the screens the way a user does. They log in and then flip module flags in memory, so they never check that the company's saved modules actually unlock the sale menu. They also open forms by calling old navigation-bar handlers by name, which no longer match how the main window offers sales, reports and advance payments. The change-due check builds the dialog by hand instead of opening it from the sale screen. The tests should open every screen through the real menus of a company with the right modules saved.

Right now `Start` logs the user in with `Ui.LogIn` and then sets `Safe`, `Inventory`, `Customer` and `VoucherAndDeed` on `CompanyInformation.CompanyInfo` after the fact, followed by `Pump(3500)`. That bypasses the path where the login loads the company's flags from its stored row, so a menu that depends on a flag could be broken in the product while these tests still pass. The module tests elsewhere already saved the company row the way the vendor panel does before logging in. The inventory and expense tests have the same pattern, so the setup belongs in one shared helper that every suite can call with its own set of modules.

For the sale suite I want a company with `Sale`, `OrderOffer` and `VoucherAndDeed` switched on. Safe, inventory and customer are no longer set here. The inventory suite now asks for no extra modules at all and still needs stock cards, so the shared helper probably turns on the base modules by itself. I still need to confirm that, or the customer and expense parts of these tests will find their links missing.

Navigation is the second problem. The tests reach forms through `Menu<T>`, which looks up handlers like `navBarItemPesinSatis_LinkClicked` or `navBarItem16_LinkClicked` by reflection and invokes them. That ties the tests to private method names rather than to what the user sees, and the main window now groups entries under module buttons such as `btnSale`, `btnInventory` and `btnSafe`, with links captioned "PEŞİN SATIŞ", "CARİ BAZLI HIZLI SATIŞ", "KDV Raporu", "Kar-Zarar Oranı", "ÖN ÖDEMELİ SATIŞ", "Ön Ödeme Raporu" and "Alış Ürün Raporu". Opening a form by button and caption fails loudly if a module hides its entry, which is exactly what the new setup is meant to prove. Other code still calls `Menu<T>`, so I am keeping it but having it go through `Ui.Click` instead of its own reflection call, so handlers are invoked in one way everywhere.

The change-due check creates `FrmRemainingMoney` with 23.6 and reads its `Remaining` property. It never proves that the sale screen opens that dialog with the right total. I want to click `btnRemaining_Click` on the sale form and work with whatever dialog appears. The dialog is probably modal, so the click blocks. A WinForms timer set to 200 ms can find the open `FrmRemainingMoney`, stop itself, enter 50 into `txtPaid`, read `lblRemaining` and close the dialog so the click returns. I stop the timer before touching the dialog so it cannot fire twice. If the dialog never shows up, the captured text stays null and the assertion fails instead of hanging.

The assertion then compares against `26.4m.ToString("N2")`, because a label's text is what the user sees. The rest of the cash-sale flow stays as it is: the barcode-not-found message, the two scans adding up to an amount of 2, the total label, the saved commerce and the empty grid after saving.

The tests should pin down that each link exists under the expected module button for a company whose modules come from its stored row, and that the sale screen's change dialog reports 26.40 for 50 paid on 23.60. The purchase report is now reached through the inventory button, so it also checks that cross-module links resolve.